The permission checks for reports, comments, sparks and evaluations all hard-code the number 1 to mean "this employee is the user's direct report." The literal appears in over a dozen places with no name, so it is unclear why 1 matters, and it is easy to get one wrong or miss one if the relation values ever change. These checks should use the project's named employee-relation value for a direct relation, the way actions and dimensions are already named. Permission outcomes must not change for any user.

Every permission method here computes a grant from three dimension lookups (relation, department, team type) using PermissionCheckerModel, Action and Dimension enums. When none of those lookups grants access and IsConfiguredAnyDefaultPermission says no dimension 2, 3 or 4 rows exist, the method falls back to allowing the action only if empRelation == 1. For the four report checks (contextual, detail, score, summary) the fallback also requires isManager. Comment edit and delete, the four spark actions, and both evaluation add paths use the same fallback without the manager condition. The two evaluation paths also have an earlier branch: when the first row is for Dimension.Role and CanAdd is set, any empRelation other than 1 forces canAddEvaluate to false.

The bare 1 is the whole problem. Everywhere else in these methods the code casts an enum, such as (int)Dimension.Role, so the reader can see what a dimension id means. The relation value is the one place where meaning hangs on a number, and the explanation lives only in comments like "relation 1". I want each of those comparisons, including the two inverted != checks, to read against (int)EmployeeRelation.Direct. That keeps the comparisons against an int and so leaves behaviour as it is.

I considered a private constant in this file, but that would create a second name for a concept that probably already has an enum across the project, and constants of this kind tend to drift. I also considered changing empRelation itself to the enum type. That is cleaner in the long run, but it changes method signatures and every caller, and it forces explicit casts at the call sites. The cast keeps this a local, behaviour-neutral cleanup and matches how Dimension is already used here. Before relying on the name I still need to check that EmployeeRelation exists where this code can reach it and that its Direct member really has the value 1. If it does not, the cast silently changes every fallback grant.

The edge cases come from keeping the exact conditions. The operator stays == in the fallbacks and != in the Role/CanAdd branches. The isManager && parts of the report checks stay in place, and the fallback stays gated by the negated IsConfiguredAnyDefaultPermission call. The !canX short-circuits stay in front of the relation test. I won't reorder anything, because some fallbacks are nested inside an outer "none of the three granted" check and others sit inline. The comments still talk about "relation 1". I'll leave them for now, since they still describe the value correctly, though they could later be reworded to say "direct relation".

Nothing else in this file compares empRelation to a literal once this is done, so there is no other spot to update here. Other files may contain the same magic number, and a search for similar comparisons is worth doing separately. I don't plan to widen this change to cover them.

Tests should pin the existing behaviour. With no dimension 2, 3 or 4 rows configured, a direct-relation user gets each fallback grant and any other relation value does not. For the report checks, a non-manager with a direct relation is still denied. In the Role dimension with CanAdd, a non-direct relation ends with canAddEvaluate false for both evaluation and EvaluationsInDraft. A small assertion that the Direct value equals 1 would also catch any future renumbering of the enum.